The routine that opens our sealed data resources uses APIs that only exist on newer .NET: span slicing, stackalloc, range indexing, the one-call CBC decrypt and the CryptographicOperations helpers. The project now also has to build and run on an older target framework where none of these exist, so this file no longer compiles there. It should behave exactly as it does today on every target. Intact resources must decrypt and decompress to the same content, and a changed or damaged one must still fail with the same InvalidDataException message.

Today the method rebuilds the key by XORing PartA with PartB. It takes spans of the input for the IV (16 bytes at offset 4), the tag (32 bytes at offset 20) and the ciphertext (from offset 52). It computes an HMAC-SHA256 with IncrementalHash, keyed by the second 32 bytes of the key, over the first 20 bytes and the ciphertext. It compares that to the tag with FixedTimeEquals, decrypts with Aes.DecryptCbc under the first 32 bytes, and gunzips the result. The finally block wipes the key with ZeroMemory. Each of those calls is missing on the older framework, so the only need is to express the same steps with APIs that exist there.

I keep offset 52 as a plain constant and pass the array with that offset and length to HMACSHA256.TransformBlock and TransformFinalBlock, and then read Hash. I do the same for the decryptor's TransformFinalBlock, which avoids copying the ciphertext. The IV, the tag and the two key halves are small, so copying them out with Skip/Take is fine. A shim package or conditional compilation would also work, but it would leave two code paths to keep in step, and the classic APIs also run on the newer targets. FixedTimeEquals becomes a loop that ORs the XOR of every byte pair, so it still looks at all bytes before deciding. The AES object gets CBC and PKCS7 set explicitly, because those were arguments to DecryptCbc before. Array.Clear takes over from ZeroMemory in the finally block.

Before, the span calls would throw on an input shorter than 52 bytes. Skip/Take will not, so whatever length check precedes this code still needs a look. Other files in the same move probably need the same treatment. A test should decrypt a known sealed resource on each target and match the expected plaintext. It should also confirm that flipping one byte in the header, the tag or the ciphertext throws InvalidDataException naming the resource.